The Google Sheets connection state in the main window is held in a field named as if it held a spreadsheet ID. In fact it always holds the full spreadsheet URL the user typed or that was saved. The misleading name has needed explanatory comments and invites someone to parse or compare it as an ID. The field's name should say what it really holds, with no change in behaviour.

Today `_googleSheetsSpreadsheetId` is assigned from `state.GoogleSheets.SpreadsheetUrl` when saved state is restored, and the same restore path also fills `GoogleSheetsUrlTextBox.Text`. It is set from the entered `spreadsheetUrl` after a public or OAuth connection succeeds. It is written back as `SpreadsheetUrl` when state is saved, and it is passed as-is to `GoogleSheetsDataSource.CreatePublic` and `CreateWithOAuth`. A comment in the restore code already admits that the "ID" field gets the full URL. So the value is a URL everywhere, and only the name is wrong. I'm renaming the field to `_googleSheetsSpreadsheetUrl` rather than parsing an ID out of the URL. Parsing would change what is saved and what the data source receives, and that would need its own look at how `GoogleSheetsDataSource` handles its argument. Once the name matches, the apologetic comment can go.

A field rename in a partial class has to reach every file that uses it. That means the declaration and the restore paths here, and elsewhere the save path, the sheet-column loader, the reset code (which nulls it), the data-source factory, the two connect handlers, and the "connect first" check. The compiler will catch anything I miss. Behaviour should not change, so a test should pin down a save/restore round trip: the URL stored in `SpreadsheetUrl` comes back unchanged, is shown in the URL box, and is handed to the data source.